The sorted, paged read for GalriniaClientProjectFramework records can only be reached through a method called O, which says nothing about what it returns. The unsorted read already uses the entity's own name. The sorted read should be callable as GalriniaClientProjectFramework, taking a filter, sort column, sort order, page start and page size, so it sits with the other overloads and callers can find it. The same naming cleanup is happening across other model services. Query text, sorting and paging behaviour must stay exactly as they are.

Right now this service class has a parameterless method named GalriniaClientProjectFramework that fetches the first page of 25 rows. It also has N for filtered paging, O for filtered paging with a sort column and order, and P, which appends a caller-supplied where fragment. Each of these builds its SQL from the model type's static ALL method, passes it to Utils.V, and maps the reader through DTO.GalriniaClientProjectFramework. O also strips the sort column down to word characters, dots and brackets before appending it.

I want O to become an overload of GalriniaClientProjectFramework. That creates a naming problem. Inside a class that declares methods called GalriniaClientProjectFramework, the bare name in an expression like GalriniaClientProjectFramework.ALL(...) is looked up as a member first. It probably binds to the method group rather than the model type, so the call to ALL won't resolve. Adding a second overload with that name makes this certain. I could pick a different method name to avoid the clash, but the goal is entity-named overloads. So I'll qualify every reference to the type as Models.GalriniaClientProjectFramework.ALL, which resolves through the enclosing ErpWeb.Services.Models namespace to the type. I'll do this in the parameterless method, N, the renamed O, and P, not only where the clash shows up today. Sibling services like MeetingAttachment, GoodsReceivedNotes, WsRechargeAPI and ProcessorDateq get the same qualification, so the pattern stays uniform.

The overload set has to remain unambiguous. The parameterless version and the five-parameter (string, string, int, int, int) version can't collide, and N keeps its own name. DTO.GalriniaClientProjectFramework lives on the DTO class, so it isn't affected. List<GalriniaClientProjectFramework> appears in type positions, where the name still resolves to the type, so those don't need qualifying. The method body stays as it is: the same sort-column sanitising, the same concatenation with the two OTWB lookups, and sortOrder formatted with the invariant culture. Every caller of O elsewhere in the project has to be found and renamed, and that still needs a search.

A test should confirm that the project compiles with the new overload in place. It should also check that calling the five-argument GalriniaClientProjectFramework produces the same SQL text O produced for the same inputs, including a sort column containing characters outside the allowed set and a null sort column. The parameterless overload and P should return the same results as before.